The test helper that types values into a grid row always starts at column 1, because the record grids keep their first column for something other than typed input. The legacy add-record form's projections grid takes input from column 0, so its row checks and console logging cannot be tested. Typing must also work from any chosen starting column.

Right now TypeRow writes each non-null value into cell i + 1. It then commits the row by moving the current cell to column 2 when there is a single value, or column 1 otherwise, and finally to column 1 of the next row, capped at RowCount - 1. Every column index is fixed with column 1 as the first data column. The legacy FrmAddRecord projections grid is typed from column 0, so driving it through TypeRow would skip the first field and leave from the wrong cells.

I am pulling the body out into TypeCells with a firstColumn parameter and turning TypeRow into a one-line forward that passes 1, so current callers keep the same behaviour. All the fixed offsets become relative. The single-value case still has to move one cell to the right to trigger the edit commit, so it uses firstColumn + 1. Null entries still skip a cell. The new debug-menu test should type rows from column 0 and check three things: the title-cased names, the "Invalid Characters Detected" prompt, and that the actual-sales grid mirrors the projections grid.